The rocket script is cluttered with noise that the compiler and IDE flag: casts that do nothing, a temporary variable copied straight into a field, and a local vector that is declared but never used. These warnings hide real problems and make the touch, movement and death code harder to read. I want this script, and the other scripts being tidied alongside it, to carry no redundant casts or dead locals, with gameplay behaving exactly as it does now.

In `curveTouch`, `Camera.main.ScreenToWorldPoint` returns a `Vector3`, and the code casts it to `Vector2` before assigning it to a `Vector2`. Unity already converts `Vector3` to `Vector2` implicitly, so the cast only adds noise. The two `transform.Translate` calls, for normal movement and boost, wrap their argument in a `(Vector3)` cast. If `moveVector` is a `Vector2`, which is probably the case given the cast, the implicit conversion to `Vector3` gives the same result. If it is already a `Vector3`, the cast does nothing at all. Either way, dropping it keeps the single-argument `Translate` call unchanged.

`distanceSet` copies `portalLines[currentLevel].position` into a local and then assigns it to `nextLevelPos`, so I assign it directly. In the dead handler, `reducScale` is a zero vector that is never read. I want to confirm it has no later use in that method before deleting it. I am not touching the `deadSwitch` guard or the `sfxPlay(8)` call, and I am not reworking the `portalLines` indexing, whose bounds comment stays as it is.

I considered replacing the casts with explicit `new Vector3(...)` construction, but that is more code for the same result. This is meant to be a behaviour-neutral cleanup, and it matches the same sweep in the other scripts: an unneeded `(int)` on integer division, a throwaway `new ParticleSystem()`, and an unused task variable. Verification is mostly that the project compiles with fewer warnings. A play check should confirm that taps still register, speed still eases towards `moveSpeed` or the boost target, and the next-level position is unchanged.